The game controller's singleton accessor is misspelled "instace". That typo then spreads to every caller, including tests, which makes the code harder to read and search and invites further mistakes. It should be renamed to the correctly spelled "instance", and all callers should use that name.

WheelRotation decides whether the wheel spins by reading GameController.instace. It spins when there is no player controller, or when the player is within 25 units along z and the wheel's x is no more than 3 units beyond the outer lane edges. The logic is fine. The only problem is the misspelled static field, which every caller in the project probably repeats: enemy cars, BusHorn, CrossMovingObstacle, Magnet and the shop tests all reference it.

I am renaming the field itself instead of adding a correctly spelled alias next to it, so only one name survives. That means every reference has to change together, or the build breaks. After the rename I still need to search the project for any remaining "instace". A test does not need new behaviour checks. The existing tests that drive GameController.instace, such as waiting for IsInitialized and calling GetPlayerController, should compile and pass with only that reference renamed.